The methods that find the HID device, capture tiles into a canvas, paint it onto a bitmap and send calibration data are hard to read because their local names are cryptic or misspelled. Examples are CHNT8searchcount, CHNT8ONOFF, canvansbuf, fourthscan0, skipthPixelint, ahhit and DM1TM3/DM2TM4, plus throwaway copies texti2 through texti10 that exist only to be switched on. I want these locals to have plain, descriptive names so the code can be maintained. Device selection, the captured image, the timing message and the bytes sent to the device must all behave exactly as they do now.

Four methods open with the same lookup loop. It walks the list from HIDBrowse.Browse(), increments CHNT8searchcount for each entry, and on the first entry whose Path contains ID it decrements the counter and sets CHNT8ONOFF before breaking. The counter then holds the index that gets passed to hid.Open. The two capture methods fill a byte[,] canvansbuf from report bytes. They then lock the bitmap and walk a fourthscan0 pointer, writing each byte ahhit into all three channels and skipping skipthPixelint bytes of row padding after each row. The full-scan method brackets its work with DM1TM3 and DM2TM4 and shows the elapsed ticks as seconds with a seven-digit fraction. The 25-point calibration method copies SetValue2 into a new byte local before each of nine switches.

None of these names say what they hold. "canvans" is a misspelling, "fourth" and "skipth" don't mean anything, and the texti locals are single-use copies. I'll rename them to deviceIndex, deviceFound, info, canvasbuf, scan0, strideWidth, rowPadding, gray, startTime and endTime, and I'll switch on SetValue2 directly. The comment inside the first lookup loop names CHNT8ONOFF, so it has to say deviceFound now, otherwise it points at a variable that no longer exists.

The code suggests a bigger step, since the lookup loop is duplicated four times and a helper returning the matching HIDInfo would remove it. I'm choosing not to do that here. A pure rename keeps each method's control flow exactly as it is, so I can review the change line for line. That matters because the increment-then-decrement index trick and the early `infolist.Count > 0` check are subtle enough that restructuring them belongs in its own change. For the same reason I'm leaving the pixel loops, the tile arithmetic and the timing expressions alone apart from their names.

The risk in a rename is a collision. I still need to check that no field, parameter or outer local in these methods is already called info, gray, scan0, startTime or endTime, because a foreach variable or new local with such a name would either fail to compile or silently shadow a member. The local scan0 differs only in case from bmpData.Scan0, but one is a property access on another object, so they can't be confused. Dropping the texti copies should not change anything. Each switch still evaluates SetValue2 exactly once. What I should confirm is SetValue2's declared type: if it isn't a byte, the switch now runs on its own type rather than a byte conversion. The int case labels should still match for the values used, but I'll check.

Nothing outside these methods should need changing, because every renamed identifier is a method-local. Within each method I have to update every use consistently. The canvas writes in both report branches of both capture methods need the new name, and so do the elapsedSeconds line and the MessageBox expression, where startTime and endTime each appear once.

A test should pin down behaviour rather than names. Given a device list where ID matches the second or a later entry, the opened HIDInfo must be the first matching one, and no device may be opened when nothing matches. The painted bitmap must have identical gray values in all three channels per pixel, taken from the canvas at the same row and column. The elapsed-time text must keep its format, so that 3 s plus 500 ticks still reads "3.0000500". For calibration, the send buffer bytes produced for SetValue2 values of 0, 10 and 20 should be identical before and after the rename.